The static lookup helpers on the application logic classes, such as GetByEvaluationMatrixScaleItemID, GetByRegistrationJoinAssessmentPeriodID and GetByEvaluationMatrixItemID, make every caller pass a QueryModifier. Each of them already replaces a null modifier with an empty one, so callers that want no paging or sorting still have to write an explicit null. That is noisy and inconsistent with how the helpers are documented, where the modifier is described as optional. Callers should be able to leave the modifier off these lookups and get the same result as passing null.

Each of these GetBy methods begins with modifier = modifier ?? new QueryModifier(). It then adds a ColumnFilter on the relevant ID column, with the type name "System.Guid" and the Guid as text, and calls Search. A null modifier is therefore already fully supported. The only thing stopping callers from omitting it is the signature, where the parameter has no default. Giving the QueryModifier parameter a default of null turns the existing null handling into a real optional argument. No behaviour changes for callers that pass a value.

I could add overloads that take only the Guid, but that doubles the method count for no gain. Overloads would also sit awkwardly in this file, where the methods are laid out back to back with the NewWith helpers. A default value keeps a single method per lookup. It also matches the XML docs elsewhere, which already call the modifier optional. The existing ordering helps too: the modifier is already the last parameter in every one of these signatures, so the default is legal without reordering. I'm applying the same edit across the sibling application classes, including the GetNotIn, GetRelatedLeads, SearchContains and GetByUserID variants, so the convention is uniform. A default value is baked in at the call site, but null is the only sensible default here, so that isn't a concern. Existing callers that pass null explicitly still compile unchanged. I should still look for any same-name overload taking only a Guid that would become ambiguous.

A test should check that calling GetByEvaluationMatrixItemID with only an ID gives the same result as passing null. It should also pin down the documented side effect: a modifier passed in comes back carrying the added column filter.